The shared screen helpers in CommonScreenObject force every caller to spell out every argument: clearing a prefab list needs an explicit delay, and each tween helper (color, alpha, position, scale, rotation) needs a delay, a style, a target and a completion handler even when the caller just wants an immediate, play-once tween with no callback. playTween also demands a direction. Call sites written in the short form, passing only what matters, probably do not compile today. The short forms should be accepted, with no delay, play once, no target or handler, and forward play. Calls that pass everything should behave exactly as before.

Right now clearPrefabList takes a list and a delay with no default. Each of tweenColor, tweenAlpha, tweenPosition, tweenScale and tweenRotation requires the tween, start and end values, duration, delay, UITweener.Style, a target GameObject and a completion-handler string. Only the trailing isPlayForwards already defaults to true. playTween requires its isPlayForwards flag outright. Each tween helper copies duration, delay and the from value onto the tween and ends by calling playTween with the direction it was given.

The need comes from callers that only care about the value range and the duration, or that just want to play a tween forward. Those callers would have to repeat 0f, UITweener.Style.Once, null and "" every time, and code written without that boilerplate probably fails to build against the current signatures. The view controller helpers showGeneralWarningPopup and showScreenTransition are getting the same kind of defaults, so this is part of one consistent pass over shared UI entry points.

I am choosing optional parameters over extra short overloads. Overloads would double the tween helpers for nothing, and a chain of thin forwarding methods is easy to get out of sync. Optional parameters keep one body per helper. The defaults I pick mirror what a caller who passes nothing would mean: aDelay = 0f, tweenStyle = UITweener.Style.Once, aTarget = null, aCompletionHandler = "", and isPlayForwards = true on playTween to match the tween helpers. For clearPrefabList a default of 0f fits its doc comment, which says a delay of zero or less destroys at once, so the short form means immediate destruction.

There are some edge cases. All parameters after aDelay become optional, and isPlayForwards was already last, so the parameter order stays legal without reordering anything. UITweener.Style.Once is an enum constant, so it is valid as a default. A caller who wants reverse play but default delay and style can use a named argument for isPlayForwards. I still need to check how each tween body treats a null aTarget and an empty aCompletionHandler. That means confirming the code that wires up the event receiver and callback name does not dereference the target or register an empty method name in a way that misbehaves. If it does, the short form would fail at runtime rather than at compile time. I also need to check for any existing overloads with shorter parameter lists, because adding defaults could make calls ambiguous.

Beyond this class, the ViewController helpers get matching defaults. One createPrefab call there now passes Vector3.one and Vector3.zero explicitly, so I should check the createPrefab signature and its other call sites for consistency. Existing full-argument calls need no edits, because defaults only fill in omitted trailing arguments.

A test should pin down a few things. Calling tweenAlpha, or any sibling, with only tween, start, end and duration must leave the tween with delay 0 and style Once, set from as given, and play forward. playTween with only a tween must reset to the beginning and play forward, toggling first if the tween was in reverse. clearPrefabList with just a list must leave the list empty and destroy the objects immediately. A call that passes every argument explicitly must produce the same tween state as before, so the defaults do not change existing behaviour.